In the street and POI search dialogue of the dispatch form, sorting the results by clicking a column header and then picking a row sets the wrong address. The dialogue takes whatever object sat at that position before sorting, not the row the dispatcher clicked. A double-click in the empty area below the rows also misbehaves instead of doing nothing. Dispatchers sort long result lists all the time, so the chosen row must always be the street or POI that lands in the incident, and a miss-click must leave the dialogue open.

Today the dialogue keeps its results in `buffer` and fills `listViewResult` in buffer order. The Enter handler and `listViewResult_MouseDoubleClick` both look up the selection as `buffer[item.Index]`. That only holds until `lvwColumnSorter` reorders the rows. After a column click, `Index` is the row's new position, so the lookup returns another street or POI. The double-click handler also takes `HitTest(e.X, e.Y).Item` without checking it. A double-click below the last row gives null, and dereferencing `item.Index` then throws.

I could try to keep `buffer` in step with the sort, or map indices back. But the ListView already carries a per-row slot. Putting the Street or POI in `Tag` when each row is built, and casting `Tag` in every id branch (0, 1, 2, 3), ties the object to its row whatever the order. I update the `buffer` summary so it says that rows carry their object in Tag, and that POIs use ids 2 and 3. In the double-click handler I return early when the hit test finds no row, so the dialogue stays open and nothing is set.

For the test I need two streets that share a prefix, so I add "Schulweg" to the test data next to "Schulstraße". The test types "Schul" into `textBoxStrasse` and presses Enter to open the search. It clicks column 0 twice to get a descending sort and checks that the order is Schulweg then Schulstraße. It double-clicks near the bottom of the client area and asserts the dialogue is not disposed. Finally it double-clicks inside the first row's bounds and asserts that the incident's street is the same object as `getStrasse("Schulweg", "Neustadt")`.